When a topology node is moved, the node-to-line lookup and the network graph can fall out of step with the geometry. A loose line whose start is dragged onto an existing node should merge into that node, so routing finds a path through it. Looking a line up by its end nodes should return current points.

My guess is that MoveNode updates the line's points but not what GetLineByNode and the graph builder rely on. In the split-and-move scenario I want GetLineByNode(line1.Start, mid.No) to return the line with the moved point (5, 3). In the second case, a line added with AddLineFromData has an end node shared with nothing. If I move its start onto P(1, 0), where node 2 already sits, a second node probably stays at the same spot, so n2 and the line are never connected. The fix is for a move that lands on an existing node to merge into it, re-point the line's endpoint, and keep the node lookup and the undo log consistent.

The tests should pin down three things: MoveNode returns true, GetLineByNode(n2, n6) returns l26, and the shortest path from n1 to n6 over CreateGraphAdvance with the length provider is exactly l12 then l26. The merge also has to interact with the existing rollback of the move and split, which still needs a look.